The combination dialog model uses the wrong identifiers, so it no longer matches the current company-rights enum or the combination types. Special prices should be gated by the current special-price company right. Per-combination child elements should be created for "add each" combinations, not for the possible-colour type. Without this, pricing and grouping of combined articles go wrong.

Today the special-price branch checks `CompanyRight.CanSeeSpecialPrices`. Across the library the right names are being aligned: stock checks move to `Storage`, and production-article filters move to `CanUseProductionArticle`. The current name for this right is `SpecialPrice`, so I switch to it. The `customerId != null` condition and the shared cache behaviour stay as they are.

In the combination loop, the branch that gives each combination its own child element compares against `ArticleCombinationType.IsPossibleColor`. The intended type is the dialog model's own `ArticleCombination.CombinationTypeEnum.AddEach`. I qualify it as `DialogModels.ArticleCombination...` because elsewhere bare names like `AddCombinationDialogModel` and `StorageLocationSelection` now need the `DialogModels.` prefix, which probably means there is a name clash. The comment should say AddEach. All other types still go through `GetOrCreateChild`, and a combination bound to another source variant is still skipped. I still need to check that `combination.CombinationType` really has the enum type I compare it to. A test should check two things: AddEach combinations each get a separate child while other types share one, and special prices apply only when the user has the right and a customer is given.